The category-parsing loop uses unclear local names: a flag called `bl`, and underscore-prefixed `_CategoryID` and `_MainCategoryID` that look like fields. Readers can't tell what they hold. The locals should have descriptive, conventionally cased names, with no change in behavior, matching the naming cleanup going on across the business layer.

Right now, for each `categoryItemUnit`, the loop reads "CategoryId" and "MainCategoryId" through `GetChildContent`, passing a shared bool `bl` by ref. It then builds a `SoftwareCategory` with the given `smid` and adds it to `softwareCategorylist`. The name `bl` says nothing about its role as the success flag written by `GetChildContent`. The leading underscores and Pascal casing on `_CategoryID` and `_MainCategoryID` read like private fields, not locals.

I'll rename them to `found`, `categoryID` and `mainCategoryID`, the same way other locals in this layer are being renamed. I'm only renaming. I won't start checking the flag, because that would change behavior. Both calls still write into the one flag, and its value is still never read. The null-break and the object initializer keep their meaning. A test should confirm that the parsed `CategoryID` and `MainCategoryID` values, and the list contents, come out unchanged.